A field in an external data space carries only its identity, formula and type. Nothing about how it is laid out in a formatted document survives saving and loading: column and row order, cell position, width, height, number format, font colour and style, alignment, aggregation, toggle and grow settings. Fields should keep all of these through an XML round trip, including older files that use other attribute spellings. Fields should also be able to give their report-engine expressions for names, values and the various aggregate forms, and to write a reduced form without layout for external use.

Today the field's writer emits id, column, formula, type, conversion index, description, settings, specification and nested fields, and the reader parses the same set. Any placement or formatting a formatted document gives a field has nowhere to live, so it is lost on save. That is the gap I am closing. The layout has to live on the field itself, because the XML is written per field and nested fields recurse through the same writer and reader.

I add private fields for the layout values and plain get/set properties over them. I write each as an attribute only when it carries information. Names come from new constants such as "Order", "RowOrder", "CellCol", "CellRow", "Width", "Height", "Format", "FontStyle", "FontColor", "Align", "Aggregation", "Toggle" and "Grow". The delicate part is defaults. A missing column order must mean "not placed", a missing cell column must mean "no position" and a missing width must mean "use the space's default column width", and all of these are -1. So the constructor sets colOrder, cellCol and width to -1, and the reader maps an absent CellCol or Width to -1. Because of that, cellCol has to be written even when it is 0, and width whenever it is not -1. Height reads back as 1 when absent, so I write it only above 1. Row order and cell row are written only above 0.

Column orders of 99999 and above are temporary values set by CellOrganizer. I leave them out so they read back as unplaced and never get persisted. On reading I accept "Order" first and fall back to "ColOrder", but only "Order" is written. Aggregation value "Average" is normalised to "Avg" so downstream code sees one spelling. The cell-column property is named CellColl, and that name is unclear next to CellRow. I need to check what callers expect before I settle on it.

For the report side I add a presentation enum with Name, Value, Aggregation, ForceAggregation and MatrixAggregation, plus Summary as an alias of ForceAggregation. ToReportExpression returns nothing for fields whose id is 0 or less. Name gives the description, or the column name if there is none. Plain Aggregation treats "SingleValue", "None" in any case, an empty value and dimension-converted fields as no aggregate. ForceAggregation always produces one. A MultiDictionary field shows its first value only when the group has exactly one row. Otherwise the default is Max for strings, images and converted fields and Sum for everything else, and SingleValue means Max. MatrixAggregation wraps the aggregate, minus its leading '=', in an IIF on ctx.IsBottom. With no aggregation it falls back to "Nothing" for string and multi-select types and "nullDouble" otherwise. A private helper builds the call. The special "ExternalAggregation" name rewrites the formula's first statement into Sum calls over bracketed fields.

WriteAsExternal writes the reduced element: id only when nonzero, the column, the formula with its blocks and settings, the type masked to its low four bits, the conversion index when non-negative, the description, and nested fields recursively. I keep this separate from the main writer rather than adding a flag, because the masking and omissions differ throughout. Alongside this, the space reader picks up grouping count, default column width, visual form and summary, and gains a formatted writer. The parameter classes move into their own file. Other callers of the field probably need a look to make sure they use the new properties.

Tests should round-trip cellCol 0, width -1 against an explicit width, and a height of 1 against 2. They should confirm that colOrder 99999 is dropped and that "ColOrder" is read, and that "Average" becomes "Avg". They should pin each presentation type's expression, including the ExternalAggregation rewrite of "[Result]=[C1]+[C2]".